The extension methods file that monitors quantitation sub-projects no longer fits the current library. Its progress switches still name the old PROGRESS_STATUS_CANCEL status of QuantlibProject, and some short type names, probably TaskNames and vectori, may now be ambiguous. It also imports namespaces it no longer uses. The file should compile cleanly again and keep its behaviour. A cancelled sub-project must still end monitoring and be reported as cancelled, so users can still stop quantitation runs reliably.

Today the monitoring loops switch on QuantlibProject.PROGRESS_STATUS. In the first loop, PROGRESS_STATUS_CANCEL, PROGRESS_STATUS_CANCELLED and PROGRESS_STATUS_DONE all set finished to true. In the second loop, CANCELLING, CANCEL and CANCELLED set finishedOrCancelled and subProjectCancelled. The CANCEL label is probably what breaks the build: either the member has gone from the enum, or it now shares a value with CANCELLED, which would make the case labels duplicates. I still need to check which. Either way I am dropping the CANCEL labels instead of mapping them to something new, because CANCELLED already sits in the same case groups. The branches then do the same thing for every status that can still be reported.

The usings also need tidying. SearchGraphical, java, MascotServer, services, fileio, fileio.MergeFile and Exceptions look unused here, as do the ProcessableList and QuantParams aliases. I will remove them, but only after confirming nothing in the file still refers to them. I am also adding explicit aliases for TaskNames (from quasanix.purifier_api.tasks) and vectori (from quasanix.msquantlib). Those short names probably resolve in more than one imported namespace, and an alias pins each one to the intended type without fully qualifying every use. Other places may still name PROGRESS_STATUS_CANCEL and need a look too.

The edge case that matters is a sub-project that is cancelled but never shows CANCEL. It must still reach CANCELLED or CANCELLING, or the loops never exit. A test should cancel a running sub-project and check three things: monitoring finishes, subProjectCancelled is true in the second loop, and in the first loop subProjectMonitoringCompleted is still set only on its own existing branch. A normal run should still end on DONE.